In a C# method declared without an access word, such as "void CsOnly() { }", the nomenclature review treats the method's own name as one of its local variables and reports a local-prefix violation against it. Only real locals inside the body should be reviewed, whether the method spans one line or several.

When the code model is asked for the inner part with leading white space (IncludeLeadingWhiteSpaceAsInner), it maps that to vsCMPartWhole. The "inner" text therefore starts at the declaration line. For "void CsMulti()" with no access word, that line probably reads like "type name" to the local-variable scan, so the method name is reported as a local. Declarations that begin with "public" or similar probably do not match that pattern, which is why the bug only shows for C# methods that omit the access word. Mapping the part to vsCMPartBody is the direct fix, because the body is what the local scan is meant to read.

That leaves an edge case. For a one-line method the body starts partway through the declaration line, so the start point still sits on the name's line. The inner part is meant to be whole lines, and a body that begins within a line has none. So when the start point's LineCharOffset is past 1, I move down one line and to its start. I limit this to the start point and to this one part, so other parts keep their current mapping.

The test writes a C# class containing a one-line method and a multi-line method with "int bad". It adds a rule requiring the prefix "l" on method variables and runs the nomenclature review. It should assert that "bad" is still reported, and that neither CsOnly nor CsMulti is.